Post-result data columns always show no unit: the column schema looks up the unit type for its output component from the database, but the column still carries the "no unit system" value. Each column should carry the unit type it reads, so values display and convert with proper units.

Right now the PostDataColumnSchema constructor passes gdbAdapter.D_UNITSYS._NONE to the base constructor. Only after that does it fetch the document's DBAdapter and call postAdapter.GetUnitType with the component ID. A failed read throws, so construction fails for an unknown component, but a successful read just fills a local typeUnitID and drops it. The comment even says the base keeps _NONE. The lookup is done, yet its result is never used.

The base constructor runs before the constructor body, so I can't assign the unit afterward unless the base exposes a setter. I'll move the lookup into a private static helper and call it in the base initializer, passing compID. It keeps the throw on failure and returns typeUnitID, so the failure behaviour stays the same and the base now gets the real unit. The typeUnitID ends up going straight into the base's unit parameter, and I'm assuming the base accepts a plain int there; I should confirm that. I also need to check whether the other constructor overloads chain to this one and so pick up the lookup. A test should build a column for a known component and check that its unit matches GetUnitType, and that a failed lookup still throws.